Scene changes started from the scene-change panel should go through the project's own metaverse scene manager. Today the panel looks up and holds the default Fusion scene manager on the runner, while the project is switching the runner's scene handling to its own metaverse manager. The panel must keep working with whichever manager the runner actually uses.

In `Start`, SceneChanger finds the `NetworkRunner` and calls `GetComponent<NetworkSceneManagerDefault>()` on the runner's GameObject. It caches the result in a field of that same type. AgentSpawner is switching the `SceneManager` it passes to the runner's start arguments over to `NetworkSceneManagerMetaverse`. Once that lands, SceneChanger would either find no component (null) or hold a different object from the one the runner is driving. So I am changing both the field type and the `GetComponent` lookup to `NetworkSceneManagerMetaverse`.

I keep the lookup as it is, on the runner's GameObject in `Start`, rather than reading the manager back from the runner. That matches how AgentSpawner gets it. One edge case needs a look: the metaverse component probably has to be on the runner's prefab, or `networkSceneManager` ends up null. I should also check every member SceneChanger calls on it, since they must exist on the new type. A test should load a scene through the panel and check it arrives via the metaverse manager without a null reference.